When the teleport menu is opened at a campfire and that campfire is the only one in the list, controller navigation breaks. The current campfire's button is hidden, so the list looks empty. Yet the first Up or Down press still tries to highlight a button, and further presses run past the list, throwing exceptions. The same trouble can come from stepping past the last shown entry. With no other destination, Up and Down should select nothing and log no error. The scroll view should also follow the shown entries only, so a lone-campfire save does not break the menu.

Today, when `ActiveController` first turns the controller on, it sets `index` to 0 as if the first button were always visible. But the current campfire's own button is hidden, so index 0 may be that hidden button. If it is the only button, no selectable entry exists at all. Both the Up and Down handlers then call `HighLightButtonInChildren` on `tpButtons[index]` without checking the index. In the Down path, the code after the increment and skip logic can leave `index` equal to `tpButtons.Count`, and the final highlight then goes out of range. In the Up path, the wrap to the last campfire when `index < 0`, combined with skipping the hidden entry, can probably leave nothing valid to point at.

I would rather treat -1 as "nothing selected" than add special cases around the hidden entry. `ActiveController` will pick the first button whose `TeleportButton.GetName()` differs from `actualCampFire`, using `FindIndex`. That gives -1 exactly when the hidden button is the only one. Every highlight call on first activation, and the one after moving up, gets guarded by `index >= 0`. In the Down handler, running past the end means only the hidden button remains, so `index` becomes -1 instead of indexing out of range. Going through -1 keeps the existing wrap logic of the Up handler working unchanged. Select with `index` at -1 still needs a look to confirm it does not index the list.

The scroll step in the Up handler divides by `tpButtons.Count - 1`. That assumes every button is shown, but one is always hidden, so the step should be `1f / (Count - 2)`. That divisor is zero with two buttons and negative with one. I need to check that later code in the handler overrides the scrollbar value in those cases, or that Unity's scrollbar clamps it. Otherwise the value can be wrong after a single step.

A test should start a new game with only the first campfire discovered. It should open the teleport menu from that campfire, then press Up twice and Down three times. Nothing in the console output should contain "Exception". That covers first activation with nothing selectable, moving into -1 from both directions, and moving out of -1 again. The existing teleport test with two campfires, Down then Select, must still land on the second campfire and save it as the last one.